The admin applications page controller no longer lines up with the reworked application manager service. Four of its endpoints still call the old service entry points: the paged listing of all applications, the application export, the single-application lookup and the application import. The export call also passes its arguments in the old order and under the old parameter names. These endpoints need to call the service's current operations. Each must keep its behaviour: the same permission context for export, 404 when an application is missing, and paged totals passed through unchanged.

Right now the controller calls four service methods. GetPagedAllApplicationsAsync calls `GetPagedApplicationsAsync`. The export action calls `GetApplicationsExportDataOldAsync` with `userId` first and the named arguments `isFromAdminPanel`, `adminPageType` and `operationType`. GetApplicationAsync calls `GetAdminApplicationRelatedModelAsync`, and ImportApplicationAsync calls `ImportApplicationAsync` on the service. The service was reshaped alongside this. `AdminApiControllerBase` already calls `GetApplicationsExportDataAsync` with the app ids, the two export flags, an admin flag, a page type, an operation type and then `userId` last. The import path also now takes page and operation type after the file arguments. So this controller is the remaining caller still wired to the old names.

For the export I switch to `GetApplicationsExportDataAsync` with the new parameter names: `isAdminApi: true`, `pageType: AdminPageType.Applications`, `operationType: AllowOperationType.Update` and `userId: userId`. Named arguments matter here. Several booleans sit next to each other, and `userId` has moved to the end, so a positional call could silently swap the flags. Note the context differs from the base controller: this page checks Update on Applications, while the special API uses Create on SpecialAPI. I must not copy those values across. The catch for `ApplicationNotFoundException` and the NotFound status should both still end in a 404. The listing maps to `GetPagedAllApplicationsAsync`, the lookup to `GetApplicationRelatedAsync` and the import to `ImportApplicationCheckerAsync`. I still need to confirm that each returns a result whose `Status` works with the existing switch cases, so the response shapes stay as they are.

Tests should pin three things. The export endpoint must pass Applications/Update and the current user id. A missing application must yield 404 through either path. The paged listing must pass `TotalCount` through unchanged while only `Data` is mapped.